The check that recognizes Java variable declarations rejects valid code when there is whitespace before array brackets, such as "List<T> [] a" or "int a []". These are legal Java and should be recognized as declarations just like "int[] a" or "int a[]".

The method takes the text up to the first comma with TextUtilities.SplitOutsideBrackets(code, ',', false), then splits that first declarator on spaces outside brackets and requires exactly two words: a type that passes IsTypeText and is not a keyword or reserved word, and a name that is an identifier once "[]" is removed. With "int a []" the space split gives three words, so the length check fails. "List<T> [] a" also comes out as three words, so the check fails there too. The real cause is that a space can sit between a word and the bracket that belongs to it.

The simplest fix is to collapse any run of whitespace before "[" in the declarator before splitting, so the brackets stick to the preceding word. That way the rest of the check, including the "[]" stripping on the name, stays the same. Making IsTypeText or the splitter smarter would affect other callers. Tests should cover "int a []", "List<T> [] a", "String [] [] x", and confirm "int a b" still fails.